The photo slideshow window's code uses local variable names that hide what the values are. The number passed to CommonTools.SetWorkingSet on close is called `filesize`, but it is a working-set limit and has nothing to do with a file. The animation-completed handlers call their clock `myclock` and spell out the full animation namespace in the cast. The two-second hold timer is named `_dt`, which looks like a field. Please rename these locals so they say what they are. This is a readability cleanup only, and behaviour must stay exactly the same.

All of these are locals inside single methods. When the window closes, it clears `_playPhotos`, nulls `firstSource`, and passes 1024000 to CommonTools.SetWorkingSet before calling Close. The name `filesize` misleads anyone reading that code into thinking it is a file's length. I name it `maxWorkingSet`, which is probably what the argument means, though the exact semantics of SetWorkingSet still need a look. Two completion handlers, one for the `PerviewBorder` storyboard and one for the `perviewImg` storyboard, cast `sender` to `System.Windows.Media.Animation.ClockGroup`. Plain `ClockState` already resolves in the next statement, so the namespace is probably already imported. I shorten the cast to `ClockGroup` and rename `myclock` to `clock`. In the timer code, `_dt` uses the underscore prefix that the class gives some of its fields, such as `_playPhotos` and `_nextImage`. That makes a per-cycle local look like shared state, so I rename it to `timer` both where it is created and in ListenerTwoTick.

I am deliberately not fixing anything else here. I am not promoting the timer to a field, not hoisting 1024000 into a named constant, and not correcting the `Perview` spelling. Those would reach beyond local scope or change structure, and the aim is a rename with zero semantic effect. The unchecked `as` casts, which would throw on a null result, also stay exactly as they are.

The one risk is name collisions. I need to confirm that no field or other local in those methods is already called `clock`, `timer` or `maxWorkingSet`, where the new name could shadow something or fail to compile. `timer` especially could clash with an existing member. A build succeeding is the main check. Beyond that, existing slideshow behaviour should be unchanged: each photo fades in, holds for about two seconds on a one-shot timer, fades out, and closing still trims the working set.